Two helpers in this controller base read the posted "result" form field, and their locals are confusingly named: one builds a RouteValueDictionary called result1 right beside a string called result. I want them easier to read with no change in behaviour.

The first helper reads Request.Form["result"] into a string named result. It unescapes it with Tools.Unescape and splits on "|" with empty entries removed. It then splits each pair on the first "=" into a RouteValueDictionary named result1, giving an empty value when there is no "=", and a repeated key makes Add throw. The name result1 tells the reader nothing and sits next to result, so I will rename the dictionary to postData. That describes what it holds. Renaming the string instead would spread the edit further for no real gain.

In GetQuery the data local is assigned and returned right away. I will return Tools.Unescape(result) directly. The early string.Empty return stays as it is. Both edits are local to their methods, so callers need no changes. A test should pin parsing of "a=1|b|c=x=y" to a→"1", b→"", c→"x=y", that a duplicate key still throws, and that GetQuery still returns the unescaped value.